This connection still uses the old submit-report and cleanup vocabulary: it reports submissions as Accepted and defaults to immediate cleanup. It should use the current names, reporting a successful submit as Submitted and cleaning up on the submit report, like the other connections being aligned now.

Right now CreateDefaultConfig sets the cleanup policy to OzCleanupModeType.CleanupImmediately. In registerForDeliveryReport, the submit report is built with OzSubmitReport.SubmitStatusType.Accepted and a random submitRef. Several sibling connections are switching at the same time. Success becomes Submitted, Failed becomes Rejected and Pending becomes NotYetSubmitted. One of the siblings also moves from CleanupImmediately to CleanupOnSubmitReport. So this file would probably stop compiling, or drift in meaning, if I left it alone. It makes sense to use the same pair here: Submitted for the accepted submit and CleanupOnSubmitReport as the default.

The rest of registerForDeliveryReport keeps its logic, including the IsDeliveryReportTesting branch. Only the status value changes. I should still check any other uses in this class of the old enum members or the old cleanup mode. A test should check two things. A freshly created default config must carry CleanupOnSubmitReport. A registered submission must yield a report whose SubmitStatus is Submitted and whose reference matches the tracked submitRef.